In the IWServer response handling, a request can end with no content stream on the response. The code then reads the stream's size anyway and fails with a null reference. It should tolerate a missing stream and simply leave the response without content.

In three places the handler finishes building the response and then checks whether `AResponse.ContentStream.Size == 0`. If so, it clears the property so an empty body is not sent. That check assumes a stream is always attached. It is not: one path assigns `AResponse.ContentStream = vStream` only conditionally, and other paths free `vStream` through `SysUtils.FreeAndNil`, so `ContentStream` can probably still be null when we reach the size check. Dereferencing it then throws instead of sending an empty response.

The smallest fix is to guard each of the three checks with a null test before reading `Size`. If the stream is null, we skip the clearing step, which leaves it null anyway, so the outcome is the same as an empty stream. I won't restructure the stream handling itself, because the clearing step is what breaks and the assignment logic is fine. A test should drive each path with no stream assigned and confirm there is no exception and no content. A second case should confirm that a non-empty stream is still kept.